The GL texture wrapper keeps its OpenGL texture name in a field whose name is unreadable and says nothing about what it holds. Other renderers reach into that field to bind textures. A clear, descriptive name would make this code and its callers easier to read and maintain.

GlTexture stores the OpenGL texture name in an internal int field that stays 0 until SetId assigns it. IsValid reads it: the texture counts as valid when it is not disposed and the field is greater than 0. The draw path also passes it to glBindTexture. The field's current name is unclear, and the doc comment is the only hint of its meaning. I'm renaming it to TextureId and leaving it an internal field rather than wrapping it in a property. That keeps every access site a plain rename with no behaviour change, and callers like TrailRendererBase already read it directly.

Because the field is internal, other types in the assembly use it. TrailRendererBase binds texture.TextureId. Any other renderers that bind through this field probably need the same update, and the compiler will flag any I miss. No test should see a difference. Textures should still bind and IsValid should still report the same values.